The button hit-testing is covered by two overlapping tests in different test files. One of them, the check that a touch outside the button does nothing, lives in the resource-loader tests. I want one button test that covers both the miss and the hit, named for what it checks, and the stray copy gone.

Right now ButtonRunsOnceForAPressReleasedOverIt loads a 640 by 320 button, frames once, and then presses and releases at 700, 380 and expects the action to run. Another test file has TouchOnTheButtonRunsItsActionAndATouchElsewhereDoesNot. That test sits among the resource-loader checks, and apart from the touch at 100, 100 it is a near duplicate. The one thing it adds is the negative case: a down and up at 100, 100 should leave the counter at zero.

I'm moving that negative case into the button test, ahead of the hit, and then deleting the other test. That file is left with no use of Android.Views, so its using line goes too. I'm also renaming the test to ButtonRunsOnceForATouchDownAndUpOverIt. The test should pin down that pressed stays at 0 after the touch outside, before the inside touch counts. Doing the miss first also proves that the earlier touch sequence leaves no state behind.